The boot scene that the test host builds is missing pieces the game expects. When the game state moves to loading, the family (animal unlock) screen or the rate-us prompt, there is no menu to open under uGUIMenus. The SoundManager has no clips, so a sound state plays nothing that a test can check. The main camera sits at its default pose, so a tap on an animal in the selection line-up hits nothing. I want boot to provide these menus, one clip per sound state, and a camera that sees the animals, so that menu tests can drive these flows.

Right now BuildBoot creates the GameManager object with its managers and throws the result away. It adds SwitchScene and the referrer. It creates "Main Camera" with a Camera and a LionSelectionCamera and never moves or turns it. It then places the three menu ibexes at x 327, y 111.6, z 768 + 3·i. The prefab table registers BuyMoreStealth, LevelExit, LevelAnimalUnlock, LevelComplete and a few effects. It has nothing for LoadingMenu, FamilyMenu or RateUs, so a state change that opens one of those menus probably finds no prefab. The sounds array on SoundManager is left as it is, which means empty slots.

The needs come from the menu tests. One test passes LEVELCOMPLETE three times, expects RATEUS, and then clicks btn_RateUs through OnClickHandlerScript. Another checks that a sound state plays its sound, and it reads the clips from the second AudioSource's Played list. For that the clip has to exist and be recognisable. Selection taps need a camera that actually looks at the animals.

For sounds, I keep the reference to the GameManager object, take its SoundManager, and fill each slot with an AudioClip named after the GameManager.SoundState value at that index. A test can then say which clip played by name, without a table of its own. I am assuming the array is sized to the enum. If it were longer, the extra names would come out as bare numbers. The sizing still needs a look, but I will not guard against it here.

For the camera, I use At on the result of Obj, because At returns the object, and I set eulerAngles to a -90° yaw. The camera then stands at x 340 and looks along -x toward the ibexes at x 327, at about their height, with z inside their spread. I could instead have moved the animals to face a camera at the origin. But other code already places them by those coordinates, so moving the camera is the less intrusive choice.

The menus follow the pattern of the existing builders. LoadingMenu carries LoadingScreen plus a LoadingMenuAdLabel whose labelBG and AdText point at child objects, so its fields are not null when it runs. FamilyMenu builds a Stag, Lion and Rhino panel. Each has a CanvasGroup starting at alpha 0 and an Animator, a price label tagged with its own name, and the unlock and lock groups. Back starts hidden at alpha 0, and Next is visible. btn_Back, btn_Next and btn_Unlock each get an OptionsUnlockMenu. I wire all three to the same panels, buttons, unlock groups and locks, because whichever button is pressed has to page or unlock the same shared set. RateUs needs only btn_RateUs and btn_Close with OnClickHandlerScript. All three are registered under uGUIMenus/ next to the others. The play scene gets its own additions alongside this, such as the WaterSplashEffect prefab and an eat trigger on NPCs, but those belong to play rather than boot.

Tests should pin down the following. After two level completes the third opens RateUs. Pressing btn_RateUs sets isRatesUS and returns to GAMEPLAY, and a rated player is never asked again. A sound state plays the clip of the same name. The family menu pages with Next and Back, and their alphas change. The loading menu opens without throwing, because Click asserts that nothing was printed.